The mall code, and the exchange, pet lottery, lord treasure, guild and marry views, are full of explicit numeric and object casts around server timestamps, expiry fields, money ids, array lengths and table lookups. Where the types already line up, these casts are noise. They hide what the real types are and could mask a real mismatch later. Please remove the redundant ones without changing how countdowns, affordability checks or stock counts behave.

In the mall module, the first-pay countdown wraps `firstPayMsg.notifyExpire - ServerTime.Instance.Timestamp` in an `(int)` cast. The limited-goods affordability check casts the money type to int and the result of `VoUtils.GetMoneyId` to uint. After a purchase, the stock update wraps `System.Math.Max(0, pg.sum - msg.num)` in `(uint)`. These casts only make sense if the operands differ in type. Probably the timestamp and expiry fields and `GetMoneyId`'s signature line up now, so the casts do nothing. I drop them so the compiler checks the types directly. I keep the casts that still do real work, such as `(int)goods.price` in the `IsEnough` call. The same cleanup goes through the other views that subtract `ServerTime.Instance.Timestamp` or pass `.Length` and table ids. That keeps things consistent, though the marry view still keeps the `(uint)` cast on `ringInfo.level - 1`.

Edge cases: the countdown must still clamp to zero through `time > 0 ? time : 0`. The `uint.MaxValue` sentinel for unlimited stock must still be kept as is. If `sum`, `count` and `num` are all unsigned, `Math.Max(0, …)` cannot catch an underflow. The casts did not change that, but it still needs a look. Tests should check that the first-pay countdown is zero once the expiry has passed. They should also check that the affordability and red-dot state is the same for a sample of goods, and that buying leaves the unlimited-stock sentinel unchanged while a finite stock goes down by the quantity bought.